The cleaning logic is moving into CleanerTool, and PaintingScript's events are probably going away with it. Level7Manager still unsubscribes from PaintingScript.onStartCleaning and onTaskComplete when it is disabled. It needs to stop depending on PaintingScript so the project still builds. Its handlers must still be detached cleanly when the manager is disabled.

Today OnDisable removes OnStartCleaning and PaintingScript_onTaskComplete from the CleanerTool events. It then removes the same two handlers from the PaintingScript events. The existing comment already says the handlers were only ever subscribed to CleanerTool, so the PaintingScript removals never detached anything. Their only effect is the compile-time dependency on PaintingScript. The sprite hit-test now lives in a partial CleanerTool, so PaintingScript's statics probably disappear, and those references would break the build. The references to PaintingScript in other files still need a look.

Deleting the two lines outright would be cleanest. I am instead pointing them at CleanerTool, so the same two handlers are unsubscribed from CleanerTool a second time. Removing a delegate that is not attached changes nothing, so this is harmless, and I am rewriting the comment to say that. The handler name PaintingScript_onTaskComplete stays as it is. A test should check that after a disable and re-enable, each CleanerTool event calls the manager's handlers exactly once. It should also check that BoilWater.OnDropped is still detached.